Importing a file under an identifier with ImportSystemDocument does not work when the host is built without module support: the document is never served to a module's imports. JSON files also cannot be imported this way and read as a value. Both a script file and a JSON config should be importable by name, whatever the host settings.

Today the constructor sets `DocumentSettings.AccessFlags` to `EnableFileLoading` only when `ScriptingHostSettings.EnableModules` is set. It installs the `ScriptDocumentLoader` in the same place. System documents registered through `AddSystemDocument` are probably served only when loading is enabled. So a host created with `ScriptingHostSettings.None` can register a document, but an `import` of it still fails. I will set the access flags unconditionally and keep only the custom loader behind the flag, because path resolution for ordinary imports still belongs to the modules setting. ImportSystemDocument passes the raw file text with `Category(moduleEvaluationSettings)`. For a `.json` file that text is not a module at all. I will wrap it as `export default <text>;` and force `ModuleCategory.Standard`, so the caller's settings cannot turn it into a script that has no default export. The extension check ignores case.

The test should use a host with no settings. It imports a script under an identifier without an extension. It imports a JSON file with `ModuleEvaluationSettings.None`, to prove that the category override applies. Importing a missing file must report failure. A standard module should then combine both imports and produce 42.